The report query actions, the material statistics report and the barcode scan report, contain small readability problems in the code that loads query results into the grid. The DataTable holding the results is named as if it were a data row, which misleads anyone reading or debugging it. The grid control lookup is also wrapped in a LINQ query that selects each item unchanged and adds nothing. Tidy these spots so the code says what it does, with no change in behaviour for users.

In both query paths of the material statistics report, the code fills a local named `dr` from `dbHelper.ToDataTable()`. It then finds the grid with `(from q in base.GetDbMCControlByKey(DataSourceFactory.MCDbType.LocalDb, "LR_weigh") select q).FirstOrDefault()`, checks that `_clientDGV` is non-null and that its `BaseControl` is a `DataGridView`, and binds the table by first setting `BindDataSource` to null. The name `dr` is the usual shorthand for a DataRow, so it misleads. The query expression is an identity projection that only adds noise around the call.

I'm renaming the local to `dt` and calling `FirstOrDefault()` directly on the result of `GetDbMCControlByKey`. Because the projection is identity, the resulting sequence and first element are the same, and null still comes back when there is no match. The null and type guard, the warning log, and the null-then-rebind sequence all stay as they are. `FirstOrDefault()` still resolves as the LINQ extension method, so `System.Linq` remains needed. The query syntax probably isn't the only use of that namespace, but I'll check before touching any usings. I'm not going further with this, for example folding the two near-identical query methods into one helper, because that would change structure in code I am only tidying.

The same pattern appears in the barcode report action against "LR_BarcodeLog", so I'm applying the identical rename and simplification there to keep them consistent. A test only needs to pin down that behaviour is unchanged: with a matching grid, the bound data source is the queried table. With no grid, or one that isn't a DataGridView, the warning path is taken and nothing is bound.